In the config dialog's video-mode listing, the locals that hold the saved video width and height are named as if they were list indices, and a comment has to warn readers about it. Rename them so the code reads correctly; behaviour should stay exactly the same.

While building the supported-modes list, the method reads m_Config.VideoWidth and m_Config.VideoHeight into locals called defaultIndex and defaultIndex2. They are then compared against mode.Width and mode.Height, along with bpp, to choose which entry becomes modes.SelectedIndex and selectedMode. Meanwhile a real index counter, index, sits beside them, so a reader can easily mistake which value is the position and which is a dimension. The existing comment admits the names are wrong instead of fixing them.

I'll rename the two locals to savedWidth and savedHeight, update the one comparison that uses them, and shorten the comment, since it no longer needs to excuse the naming. I'll leave index alone because it really is an index. This is a pure rename with no change in logic. The remaining work is to check that nothing else in the method still refers to the old names; the compiler will catch any that do. A test does not need new assertions. It only needs to confirm that a saved width and height, with the depth chosen by the colour checkbox, still select the matching mode.